On the watched page, tapping a listing row does nothing. The My Listings page has the same problem. Users expect a tap to open that listing's details. While the details load, the screen should already show the row's title and image, so it isn't blank.

In this fragment the adapter setup creates a `ListingSection` and wires only `ItemSelect` to `ListAdapter_OnItemSelect`, so selection works. Nothing listens to `ItemClick`, which is why a plain tap does nothing. I'll subscribe a handler to `ItemClick`. It looks up the row with `listAdapter.TryGetItem(e.Position, out ListItemModel item)`, and if that fails, for example on a stale position, it simply does nothing. On success it starts `ItemDetailsActivity.NewIntent` for a result with `REQ_ITEMDETAILS`. It passes `item.PKID` plus `item.Title` and `item.Image`, so the details screen can show them before the fetch finishes.

I'm starting for a result rather than a plain start probably so the existing result handling for that request code applies. That still needs a look. The My Listings fragment gets the identical wiring on its `_myListingsPageAdapter`. The tests should tap a row on each page and assert that `ItemDetailsActivity` is current. They should also check that the name field already shows that row's title even when the detail fetch in `MarketplaceClient.GetItemDetail` throws.